On the hunting field, monsters take the hero's skill hits but never fight back, so the hero cannot die. There is no revival flow at all. Monsters that survive a skill should retaliate, each hit taking a tenth of the hero's full HP and never going below zero. At zero HP the hero should die and a revival window should appear, saying "You have fallen." and offering an item revival and a "Back to town (…)" option. Reviving with the item should stand the hero up on the same field, where it fell, with full HP, and close the window.

The existing travel test only checks that the hero reaches the hunting ground and that the map window shows "Hunting Ground" with the minimap's OpenMap button. Around it, combat is one-sided: Skill1 hits a monster, but a monster that survives does not probably retaliate, and the hero's status has no path to death. The work is on the server or simulated side, so that a surviving monster answers a skill with damage equal to m_MaxHP / 10. It sits in the other files. It also needs a death state through ObjectState.IsDie, a RevivalWindow with Item, Sub and Move/m_Label, and an item revival that restores full HP in place and does not move the hero to town.

I am pinning the behaviour with an end-to-end test rather than unit tests, because the interesting parts cross layers: skill cooldown in SkillMgr, target loss when a monster dies, HP sync in ObjectStatus, the UI popup, and the scene staying at field 1001. The loop has to respect the cooldown and the IsAttack state before each cast. If a kill drops the target, it presses m_Targeting again. Each step then waits until either HP drops or the target is gone, so a killing blow that draws no return hit does not hang. When HP does drop, the test asserts exactly Math.Max(0, Hp - MaxHp / 10), which fixes the clamp at zero. That matters when the max is not a multiple of ten and the last hit would overshoot.

After death the test checks the window text, including the "Back to town (" prefix, since the suffix probably carries a countdown or cost. It records the fall position and clicks Item. It then asserts full HP, CurrentFieldID still 1001, a position within 1 unit of where the hero fell, and that the window is gone. The three-monster wait up front keeps enough targets around for the hero to actually die.